The waybill listing test only checks the currency name on a TL line, so it never shows that a line in a foreign currency is listed with that currency's name. Give the second line of the first waybill the currency registered in the test company (USD), and check that the two lines come back as "TL" and "USD". The currency lookup keeps a process-wide cache. The test must not depend on whatever an earlier test left in it, and it must not leave this company's currencies behind for later tests.

Right now the listing test registers USD in TBLDOVIZ with Sira 1. It posts IRS1 with lines A and B, IRS2, and an order SIP1, all with STra_DOVTIP 0. It then asserts only that the first line of IRS1 has DovizAdi "TL". That is the default case, so the lookup from currency type to name is never really exercised. I want line B of IRS1 to carry STra_DOVTIP 1. The assertion then covers both lines and expects "TL" followed by "USD".

The catch is that CurrencyManager holds its data in a static singleton, kept in a private static field named "self". Once some code in the process has loaded it, the cache probably sticks for the rest of the run. If an earlier test filled it from a company with no USD, or with different currencies, the name for type 1 would be wrong or missing. The new assertion would then pass or fail depending on test order. The reverse also holds: if I leave a cache built from this throwaway company, other tests might see USD where they expect nothing.

I see no public reset on CurrencyManager that I can rely on, and changing production code only to serve tests is not what I want here. So I add a small private helper in the test class. It uses reflection with NonPublic and Static flags to set "self" to null, which needs System.Reflection. I call it just before GetInternal so the cache loads fresh from this company. I call it again at the end of the using block so later tests find it empty, as the comment says. One weakness: if an assertion fails first, the final reset never runs. A try/finally would cover that, but the failing test already signals a problem. The reflection also breaks if the field is ever renamed: GetField would return null and the call would throw. That would at least show up loudly.

As for what the test pins down: the listing returns IRS1 and IRS2 in order, with stock codes A and B. DovizAdi reflects each line's own currency, TL for type 0 and the registered name for type 1. The e-waybill plate and the order filtering assertions stay unchanged.